The ActvType enum numbers its activities 1, 2, 3 and so on in declaration order. CActvOnline's ActvType, which these values are compared against, uses the activity trigger-type numbering from ActivityConst. Because the two sets of numbers differ, checks for activities such as the lucky wheel, tavern adventure or smithing exchange probably match the wrong activity or none at all. Each ActvType value needs to agree with the trigger type it stands for.

Right now ActvType gives ActVSmithingExchange the value 1, and every later member takes the next integer in order, through to Expedition. The comment above the enum says these values are compared with CActvOnline's ActvType. That field holds ActivityConst's TRIGGER_TYPE_ numbers. Sequential numbering would only line up if the trigger constants happened to be 1 through 8 in this same order, and that is probably not the case. So the comparisons are likely wrong.

I could copy the literal numbers from ActivityConst into the enum. That would drift the next time a constant changes. It is better to assign each member straight from GameCommon.Const.ActivityConst. This needs the constants to be compile-time consts, so I still have to check they aren't static readonly fields. The mapping is not always name-for-name. ActVSmithingExchange maps to TRIGGER_TYPE_CRAFTING, and ActvTypeShipEquipSell maps to TRIGGER_TYPE_SHIP_EQUIP_EXERCISE. I need to confirm those pairings are correct rather than guessed from the names. Expedition has no trigger constant, so I give it TRIGGER_TYPE_WONDER_SCORE + 1. That value has to be checked against every other constant in ActivityConst so it clashes with nothing. I will also update the summary comment to describe the new numbering.

I also need to look for any code that depends on the old ordinal values. That includes casts from ints, persisted numbers, and arrays indexed by this enum. A test should assert that each ActvType member equals its ActivityConst counterpart, and that Expedition differs from every TRIGGER_TYPE_ value.